Renaming an object with the Rename tool has no test. We need one showing that a name already used by a sibling is refused with a message and leaves the tree unchanged, and that a free name renames the object in the repository and the tree.

Uniqueness under a parent now matters in several places. Add Objects, and Paste under a parent node, pick a name no sibling has, and Replace All with nothing to find must not rename anything. The Rename tool is the one way a user types a name directly, and nothing checks that it refuses a clash. The refusal text is probably "Another object under the same parent is already named 'New Order'.", but the code that shows it still needs a look. I also assume the fixture has a sibling of Items named "New Order".

I'll select Orders' WinList("Items") and answer the message box with OK, recording its text. Then I click ToolRenameObject, select all, type "New Order" and press Return, and pump the UI. The test should check that exactly that message appears and that Tree(form) still equals All. A second rename to "Lines" should succeed. The object should then be found under that path in Action2's LocalObjects, and the tree should read All with "{Items;" replaced by "{Lines;".